Module SQL that quotes an identifier containing an apostrophe, such as "Owner's name", trips up the extension SQL validator. The apostrophe is read as the start of a string literal, so text after it gets blanked. That can reject valid module queries, and it can also hide a core table like AspNetUsers from the table check. Quoted identifiers should be read as names: valid prefixed queries should pass, and references to core tables should still be caught.

Today, before matching table names, ExtensionSqlSafety blanks the SQL, keeping the output the same length as the input so match positions stay valid. It tracks inString on apostrophes. It has no notion of delimited identifiers, so an apostrophe inside "..." or [...] toggles inString. The rest of the statement is then blanked as literal text. In SELECT "Owner's name" FROM AspNetUsers WHERE "Owner's id" = 1, the FROM AspNetUsers part ends up inside the supposed literal and is never checked. I plan a branch that runs only when we are not already in a string. On [, " or `, it copies the identifier through to its closer, with ] for [, and treats a doubled closer as an escape that stays inside the name. Escaping the apostrophe some other way would not work, because the scanner has to know it is inside a name at all.

Brackets are the awkward case. Some dialects read [ as a subscript that can hold a literal, so an odd number of apostrophes inside would put the closing ] inside that literal under the other reading. Since either reading could hide text, I refuse such a bracket and the error message mentions an unpaired apostrophe. The tests should check three things: a double-quoted apostrophe name on a prefixed table passes, the same form against AspNetUsers still reports AspNetUsers, and the bracketed form raises the "apostrophe" error.